In VideoRecommendView's page-building loop, the local variable that holds each recommendation item's GameObject is called `obj`. The name says nothing about what the object is, and it is harder to follow than it should be. Rename it so the name says it is the UI object for the current item. The comment that refers to it needs to match. Behaviour must not change.

Right now the loop over `items` declares `GameObject obj = null` for each entry. It switches on `items[i].head.eType`. For a video or a topic it deserializes the body with `JceUtils.CreateResp2JceStruct`, loads the matching prefab through `UIResourceLoader.getTypeImage`, and calls `SetData` on its `VideoItem` or `TopicItem` component. Any other type leaves the variable null, and that null still goes into `content` before `SetPageContent` runs. The only problem is readability. Inside a switch that also has locals called `video` and `topic`, a generic name like `obj` hides the fact that this is the per-item UI object. I'll rename it to `itemObject` everywhere it appears in the method and update the comment about unhandled types so it names the new variable.

This is a local variable in one method, so nothing outside it depends on the name. I'm leaving the null-adding behaviour and the odd extra indentation on the topic `SetData` line as they are, so the change stays a pure rename. No new test is needed. Any existing check should still see the same content list for the video, topic and unhandled cases, including the null entries.